The wrapper classes for call history in Windows.ApplicationModel.Calls each have a private factory that builds the typed view of the default interface. These factories have short names like skq, sko, skt, skr and skp, which give no hint of their purpose. The header comments cite the same names, so reading or debugging these wrappers means tracing each one back to its body. I want each factory to have a descriptive name that says what it creates, consistently across the call-history wrappers. Behaviour must not change.

In PhoneCallHistoryEntryQueryOptions, the internal constructor takes an IObjectReference. It narrows it with As to the IID of IPhoneCallHistoryEntryQueryOptions and stores the result in _inner. It then sets up _defaultLazy, a Lazy of that interface, with the private method skq as its factory. Each time skq runs it casts a new SingleInterfaceOptimizedObject over _inner to the interface type. Its summary comment already says a new wrapper is allocated per call. Nothing is wrong with the logic. The problem is the name: skq tells a reader nothing, and the file header comment refers to it by that name. The sibling classes PhoneCallHistoryEntry, PhoneCallHistoryStore, PhoneCallHistoryEntryReader and PhoneCallHistoryEntryAddress follow the same pattern with sko, skt, skr and skp.

I'll rename each factory to Create<ClassName>Interface. For this class that is CreatePhoneCallHistoryEntryQueryOptionsInterface. It names both the action, building a fresh wrapper, and the interface it returns. An alternative would be to inline a lambda into the Lazy constructor. That would drop the named method and its summary comment, and it would break the common shape across the generated wrappers. A plain rename keeps the delegate conversion, the allocation per call and the Lazy caching exactly as they are.

Three places must change together in each file: the method declaration, the method-group argument passed to the Lazy constructor, and the header comment. The method is private, so no outside callers should exist. Still, I'll search the project for any remaining uses of the old short names, including in comments, because further files probably follow the same scheme. No test should need changes. The build will confirm the references resolve. An existing test that reads the default interface through a wrapper should still get a working typed view over _inner.